The classes that hold a sheet's x14 form controls and OLE objects have meaningless names such as esu, eta, esz, esx, esy, ess, etd, etc and gw. Code that reads controls from the JSON sheet part, enumerates them, or resolves drawing links is very hard to follow. For example, a List of esu of esx gives no hint that it holds controls wrapped in mc:AlternateContent. I want these types to carry names that say what they model, so the readers and loaders can be understood and reviewed. Loading and saving behaviour must stay exactly the same.

Today BuildControls returns null when the root element is not AlternateContent. Otherwise it walks each Choice and collects every "control" it finds. It wraps each one in an esu of esx with requires "x14", then nests the list in an esz, inside another esu, inside an eta. ReadControl and ReadControlProperties return esx and esy. The doc comments already explain the meaning: esu is an mc:AlternateContent with requires (e), choice (f) and fallback (g). esz is the x14:controls element. eta enumerates the controls, preferring Choice over fallback. esx is one control, esy is its properties, ess is an oleObject, etd is the oleObject list, etc is the sheet's control-parts interface, and gw is the worksheet drawing sheet.

I'll name the types after those comments: AlternateContent, SheetControlsElement, SheetControlList, ControlElement, ControlPropertiesElement, OleObjectElement, OleObjectList, ISheetControlParts and WorksheetDrawingSheet. I'll leave the single-letter fields (e, f, g, c, i and so on) alone. Renaming them would touch far more call sites and mix a second change into this one. Only the type names move; no logic changes.

Every reference has to follow. That includes the fully qualified uses in WorkbookLoader, where the drawing layer's d and c are iterated and ResolveDrawingLinks takes an oleObject. It also includes ResolveDiagramImages, whose locals still talk about diagram layouts even though the type is now clearly a control list, so that code probably deserves a look. The generic AlternateContent is shared by controls and oleObjects, so I'll check every instantiation, not just the ones in this file. A test should pin down unchanged behaviour. Reading a sheet with x14 controls should give the same enumerated controls with the same properties. A non-AlternateContent root should still give null. Resolving oleObject links, both the plain ones and those with choice and fallback, should still work.